The maximum lengths for task name, task description and current-task description are typed in as bare numbers in each record class. Each number appears twice, once in the check and once in the error. They should come from one named place, so the limit and the message cannot drift apart and a schema change means one edit.

Today each setter, such as RecordTask.TSK_NAME or TSK_DESCRIPTION, compares value.Length against a literal using a strict greater-than. It passes the same literal again to DatabaseLayerCore.RaiseExceptionOnStringInitExceedsMaxChars. The literals differ between versions: V10 limits TSK_NAME to 48 and V12 to 64, while the descriptions use 255 in both. I want both the check and the reported maximum to read from one named constant per field, so they always agree. RecordCurrentTask's CURR_DESCRIPTION in V12 gets the same treatment.

The risky part is TSK_NAME. If V10 and V12 resolve the name limit to one shared value, one of them silently changes its accepted length. I still need to confirm that the constant either lives in each namespace with its own value, or that unifying the limit matches the real column widths. Tests should pin that a string exactly at the limit is accepted. They should also pin that one character more raises an error that reports the same limit, for each field and each version.